The raster map source, and the map code around it, no longer builds: it refers to a pixel type by the name `Pixel<byte>` and uses an image type name that does not resolve. These files should compile against the kG pixel and raster image types, while keeping rendering and transparent-colour handling exactly as they are.

In RasterMapSource, `_transparentColors` is built lazily. It always starts with the opaque black pixel (0,0,0,255). The colour from `Vecmapsettings.ReplaceColorTransparent` is added only when `DoReplaceColorTransparent` is set and the value is nonzero, converted through `y7v`. The code names the element type `Pixel<byte>`, and that name probably does not resolve any more. The struct that fits is `kG.VGP<byte>`. It has a blue, green, red, alpha constructor, `y7v` for ARGB ints and `Null()`, so I point the field, the list and the conversion call at it directly. The file's scene image type also needs to resolve, so I add a `SceneImage` alias for `kG.RasterImage` next to the existing `ScreenProjector` alias for `kG.S77`.

I could add a `Pixel` alias per file. I use the fully qualified name instead, because a generic alias would need the closed form in every file, and spelling out `kG.VGP<byte>` avoids that. The other files that use `Pixel<byte>` need the same treatment: the font renderer, the offscreen render context and the tile copy helper. A test should check that the transparent list still holds black first and adds the replacement colour only under both conditions.